The store's item box only shows the player's balance. It lists none of the products the player can buy and offers no way to reach the free crystals earned by inviting friends, so the store is a dead end. It should show the free crystals' tile first, then one tile for each product in the server's product list, in order and with its price. The list should scroll and be asked for again on every visit so prices stay current. Closing the store must not leave tiles behind or a purchase stuck half-open.

Right now `Init` sets up the back button and calls `Refresh`, and `Refresh` only writes `PlayerGeneralLogicV2.aabe()` into BalanceText. Nothing asks the server for products, and nothing builds tiles. The tile class already carries the shared purchase state and buy button, and it is getting a constructor that takes a `StoreItem`. The free dialog also exists. So the page is the missing piece that creates and owns the tiles.

I'll put a `VerticalScrollerBase` on the "ItemList" child and keep my own list of frames. Its bounds come from the `GlobalVars` size values, whose names are unclear; they are probably the screen's height and width. `Refresh` clears the old frames, adds the free tile, then adds one tile per entry in `BankGeneralLogicV2.GetStoreItemMergeListReference()`. Each frame's y offset is the sum of the heights of the frames already added, so tiles of different heights still stack. Rebuilding everything on each refresh is simpler than diffing against the old list, and the list is short.

To keep the list current, `Init` starts `SendPacketForBuyItem` on the network manager's coroutine runner and refreshes again in its callback. The page renders what is cached immediately and rebuilds when the reply lands. The page can be destroyed before the reply arrives, so the callback checks `this != null` first. Running the coroutine on `MonoNetworkManagerV2` rather than on the page means it is not cut off when the page dies.

In `Update`, the scroller ticks and tiles get input only when no "FreeHardCoinDialog" is open and the scroller is neither revising nor unable to revise. Otherwise a tap meant to stop a drag, or a tap behind the dialog, would start a buy. I iterate over a copy of `_frames`, because a frame's update can destroy the whole store, and that clears the list mid-loop. `Destroy` must clear the frames while the scroller exists. It must also call `StoreItemFrame.StoreClosedByRefresh()`, which probably resets the shared purchase flag so a pending buy does not block the next visit. The class summary needs rewording to describe the tiles and the re-fetch.

A test should check three things. Opening the store sends the product-list request each time. The tiles come out as the free one followed by the products in server order. Each tile's PriceText shows the server's price string as given, even one that is not a number. It should also check that an unanswered or unpaid buy grants no crystals. Reopening after BackCallBack should rebuild the same number of tiles rather than stacking duplicates.